When a saved draft is restored, each match's user team is rebuilt from its own saved tag. That produces copies separate from the draft's team. Later edits to the draft's squad never reach the restored matches. The restored matches should share the draft's live team so they stay in step after a restart.

Today the SimpleMatch constructor builds each MatchTeam from tag.matchTeamTags[i] alone. MatchTeam then constructs a fresh Team from tag.teamTag. After a restore, the draft holds its own team, and every match holds an independent copy of the user's team. Any change the draft makes to its team touches only the draft's object, so the matches drift from it. That also probably breaks lookups like getMatchTeamByClub, which compare Club references. The fix is to hand SimpleMatch the draft's team and pass it for index 0 only, the user's team by the existing convention. MatchTeam can take an optional live team and fall back to rebuilding from the tag when it gets null. The opponent stays rebuilt from its tag.

Draft's restore loop must pass this.team. It probably needs to be set before the matches are built, which I should check. Goals and id still come from the tag. A test should restore a draft with matches and assert that the first match team's Team is the same object as the draft's team. It should also assert that the opponent is still rebuilt from its tag.